The camera worker classes keep their reference to the ZoomReset form in a field called mainThread. The name is misleading. The object is the main window: workers read its settings (TSSpause, TSSChangeInegration, TSSAverageCount), call exposureGrab and mainThreadCallback, and marshal redraws through its Invoke. Readers keep assuming it is a thread object. The name should say what the object actually is, and it should read the same in every grab class (TSS, FLI, Avantes, Mity). Behaviour must not change at all. This is a readability fix only.

In TSSRealTimeGrab, the constructor receives a ZoomReset named mainWindow and stores it in a private field named mainThread. Everything else goes through that field. workLoopTSS reads exposureGrab for the integration time. It polls TSSpause, and on a pause it writes 0 to 0x60800008, clears the flag and returns. It watches TSSChangeInegration and rewrites the integration time. It hands frames to mainThreadCallback and, when TSSAverageCount is 0, calls mainThread.Invoke(mainThread.myDelegate) inside a swallowing try. So the field holds the UI form, and the worker code runs on a separate thread. Calling the form "mainThread" invites exactly the confusion the Mity class's doc comment tries to head off, where it says controls are reached only through Invoke.

The cleanest fix is to give the field the name the constructor parameter already has, mainWindow. I'll rename the parameter to window so the assignment stays unambiguous. The other option is to keep the field and qualify with this.mainWindow = mainWindow. That works, but every class would then carry the shadowing pattern, and plain mainWindow = window reads better. I'm leaving mainThreadCallback alone. It is a member of ZoomReset, and renaming it would spread the change into the form and every caller. Here I only want the workers' own naming fixed.

The rename has to be applied consistently across the sibling workers: FliRealTimeGrab, avantesRealtimeGrab and mityRealtimeGrab use the identical field/parameter pair. Comments that mention mainThread by name need updating too, such as the FLI parameterless-constructor note and the Mity class summary. Otherwise they will point at a field that no longer exists. Other grab classes probably follow the same pattern and need a look. The field is private, so no outside code references it. The constructor parameter name only matters to callers that use named arguments, which I should check for.

No logic changes here. The register addresses, the flag handling order, the iteration wrap at 9999999 and the try/catch around Invoke all stay as they are. A test would mainly confirm that the build succeeds and that a TSS run still pauses, changes integration time, and redraws when TSSAverageCount is 0, exactly as before.